The boss-spawning code in EnemyController is harder to read than it needs to be. A `Vector3 dat` is declared at the top of the boss block and reassigned in every branch before it is used once as a rotation. Each branch also declares its own `int val = 1000` that is used only once, for the Die value. A reader has to trace these temporaries to learn which rotation and reward each boss gets. I want each boss branch to state its rotation and Die value directly where they are applied, with behaviour unchanged. The same cleanup applies to the player-bullet spawn in GameController.

The boss block in EnemyController sets IsBoss and remaning=20. Then it declares `Vector3 dat = Vector3.zero` and uses a switch to pick one of three bosses: alien, ghost or scull. Each branch instantiates its prefab under `tran` and assigns an animator controller. It sets `dat` to a branch-specific Euler vector, records lastBoss, and declares a local `int val = 1000`. It scales the transform to 3,3,3, sets `alienT.rotation = Quaternion.Euler(dat)`, adds several Attack components, a BoxCollider and a Die, and writes `val` into `Die.value`. The `Vector3.zero` that `dat` starts with is never read, because every branch that reaches the rotation overwrites it first. `val` is the same 1000 in all three branches and is read exactly once.

Neither temporary names anything a reader doesn't already see. `dat` is declared outside the switch, so it looks like state shared between branches, but it isn't. `val` repeats an identical literal three times under a name that adds nothing. I will inline both: `Quaternion.Euler(0,90,0)` for the alien, `Quaternion.Euler(180,90,80)` for the ghost, `Quaternion.Euler(0,180,0)` for the scull, and `Die.value = 1000` in each branch. The three-float overload of Quaternion.Euler yields the same rotation as passing the equivalent Vector3, so the orientations don't change.

The code itself suggests another option: hoist the shared 1000 into a single constant or field, or factor the three near-identical branches into one helper that takes a prefab, controller, rotation and Attack count. I'm not doing that here. The branches differ in real ways. The scull uses GetComponentInChildren for its Animator, and the Attack counts differ per boss. The comments about lastBoss stepping and about GetComponent<Attack> reaching only the first Attack describe behaviour I don't want to disturb in a readability pass. A named constant would also be a new identifier, and the request is only to make the values visible in place. That refactor can come later if the reward values ever diverge.

Edge cases are mostly about order and scope. `dat` was assigned before `lastBoss` and before the transform lookup, but nothing between the assignment and the use reads it, so inlining is order-neutral. Each `val` was scoped inside its own case block, so removing it can't collide with anything else. I should still check that no code after the switch reads `dat`. Its declaration was outside the branches, and inlining only works if it's dead past them.

GameController has the same pattern in the player shot. `playerPos` caches `player.transform.position` just before the Instantiate call that precedes the only line that uses it, in both the first-bullet and bonus-shot paths. I'll read the position directly there; no intervening statement can move the player in between. For verification there's no logic to unit test. A playmode check should confirm that each boss still spawns with its expected rotation and scale and awards 1000 on death, and that both primary and bonus bullets start at the player's position with velocity (0,0,50) and the bulletP tag.